The ticket tests cover creating a ticket and the question and answer flow, but nothing checks what happens when a supplier edits an existing ticket and saves it again. A regression could leave the old description, the old linked purchase order numbers or deleted attachments in the database without anyone noticing. Nothing checks either that sending a question for a ticket that does not exist is reported as an error. I want both behaviours covered by tests, so that editing truly replaces a ticket's content and bad ticket ids fail visibly.

Editing a ticket is a three-step flow that shares one session. The supplier opens the ticket with Edit(id), can clear its files with DeleteAllAttachment, and then posts through CreateQuery with the model's IdTicket set. I probably need to check how CreateQuery tells an update from an insert, and how it picks the body and document list from the posted form rather than the model. The test has to reuse a single FakeSession across three separate controller instances. Otherwise the edit state and the cleared attachment list would not carry over, and the test would exercise something other than the real flow.

The test starts from a ticket created with "Texto original". It posts only the second order from TwoOrders, with the trailing "|" separator that the form field seems to use. It then asserts several things. The action redirects. Description becomes "Texto corregido". IdPriority stays at 1. DocumentTicket holds only 4500000102. Attachment has no rows for that ticket. Checking for exactly one document number, and not merely that the new one is present, is what proves the old links are replaced rather than appended. The zero attachment count proves the session deletion reaches the database on save. I still need to confirm that CreateTicket attaches something, or at least that the count query returns a long, so that 0L compares correctly.

In the existing question test I also want to cover a SaveQuestion call whose IdTicket of 999999 matches no row. It should return the string "Error" and not throw or quietly insert an orphan question. It fits next to the history checks, which already build controllers with the same Controller helper, so no new fixture is needed.